The UI test classes share their waiting and dialog helpers in an awkward way. The helpers that wait for text on screen and answer dialogs live inside the games test class. The home tests wrap them in their own private See and Reply, and those wrappers take their arguments in a different order. Several test classes also keep their own copy of the Shell navigation one-liner. The helpers should have one neutral home with one calling convention, so every test class uses them the same way. That makes the tests easier to read and to keep in step.

Today HomeTests reaches into GameTests for two things. Its private See forwards to GameTests.Shows, and its private Reply forwards to GameTests.Answer. Reply flips the parameter order: the answer comes first and the expected dialog text is an optional "says" that defaults to empty. GameTests declares Until, Shows and Answer as internal statics. QrPartnerTests pulls them in with a using static on GameTests. Separately, GameTests, ArticleTests and QrPartnerTests each define their own identical Go that runs Shell.Current.GoToAsync on the app thread and waits.

The root problem is placement. Generic test plumbing sits in one feature's test class, so the other classes either wrap it or import a class they have no relation to. The wrappers then change the argument order, so the same call reads differently from file to file.

I want these helpers on TestApp as public statics: Go, Until, Shows and Answer, with the bodies unchanged. TestApp already owns Wait and Page<T>, so it is the natural home. Each test file then adds a using static for TestApp and calls the helpers unqualified. I considered making them instance methods on TestApp, but that would mean rewriting every existing call site in GameTests and the others. Keeping them static with a TestApp first argument keeps all the current Shows(t, …) and Answer(t, …) calls compiling as they are. I'll delete the duplicate Go copies, and QrPartnerTests switches its using static from GameTests to TestApp.

In HomeTests I remove See and Reply and call Shows and Answer directly. The risky part is the argument order. Answer takes "says" before "answer", so every former Reply(t, x) becomes Answer(t, "", x), and Reply(t, x, says: y) becomes Answer(t, y, x). I have to check each one by hand. The Smart Passport step expects "Login for another child 👶" and replies "Link a new passport 📿". The profile update expects "Updated" and replies "Excellent". A swap would not fail to compile, because both parameters are strings. It would instead fail at run time on the Assert.Contains inside Answer, or it would enqueue the wrong button text. The empty "says" stays harmless, since every string contains the empty string. Return values keep their meaning: Answer still returns the dialog message, which the stats and first-visit tests assert contains "Rima" and "50".

One naming risk needs a look. With TestApp imported statically, unqualified names inside the test classes might collide with members they already have. GameTests keeps its private Open and Emotion helpers, and ArticleTests keeps Get. None of them is named Go, Until, Shows or Answer, so that looks fine. Local members would win over the static import anyway. HomeTests already refers to TestApp.Wait qualified, and that still works. Any other test file that calls GameTests.Shows or GameTests.Answer by full name will break once those members are gone, so I should search the project for such references.

No new tests are needed, because this is a pure refactor. The proof is that the existing suite still passes unchanged. The home profile, passport and first-visit tests matter most, since they exercise every rewritten Answer call and would catch a swapped "says" and answer pair.